Pressing Up or Down on this button-list element when it has no child buttons, or running its layout when no item source is loaded, can fail with an exception. The element should do nothing in those cases instead of crashing, so an empty or unloaded list stays usable.

HandleDownPressed and HandleUpPressed read FocusedIndex and then wrap focus to the first or last laid-out button. When ChildElements is empty there is no button to wrap to, so indexing into the children probably throws or sets a bogus focus index. The simplest fix is to return early from both handlers when ChildElements.Count is zero. Clamping indices later would also work, but it would spread the empty case through the wrap logic. Returning early keeps the rest of each handler unchanged.

The layout loop calls EnsureLoaded() on every iteration and reads ItemCount from the result. If EnsureLoaded() returns null, that throws. I add a null check to the loop condition so the loop ends before ItemCount is read. EnsureLoaded() is now called twice each pass, where the loop already called it once. Tests should cover Up and Down on an element with no children (no exception, focus unchanged) and layout when EnsureLoaded() returns null (nothing is laid out).